The axis code, and the chart code around it, is full of explicit numeric casts that do nothing. Examples are (double) on an operand that is already promoted by the other side of the expression, (float) on arguments the compiler widens anyway, and (double) on an int multiplied by a double. The casts make the log-scale coordinate math, the segment rectangle setup and the sweep scrolling harder to read and review. I want these redundant casts gone while keeping every computed value exactly the same. No behaviour change is intended, and charts must render and hit-test identically.

The coordinate-to-value paths for logarithmic X axes compute something like logMax - ((double)xCoord - (double)left) * (logMax - logMin) / logWidth, in both the reversed and non-reversed branches. The same pattern appears in the single-coordinate path, in the per-segment loop over xCoords, and in the loops that use m_Chart.m_viewXY.m_iMarginLeft as the origin. Every one of these subtractions already casts the right operand to double. By C#'s binary numeric promotion, that alone forces the left operand to double and the subtraction to be done in double. The cast on xCoord or xCoords[l] adds nothing.

The same holds elsewhere in the file. The single-segment and sweeping setups build a RectangleRD from marginLeft, marginTop, graphWidth and graphHeight, each with a (float) cast. Those values are probably ints or floats, which convert implicitly to the constructor's parameter type, so the casts are noise. In the sweep scroll handler, range * (double)sweeps has an int sweeps multiplied by a double range. The int is promoted anyway. The segment hit test calls DrawRectangle.Contains((float)x, (float)y), and I need to check x and y before dropping those casts. If they are ints, any float overload still binds to the same method. If they are doubles, removing the cast could fail to compile or pick a different overload, so the compiler has to confirm this one.

I keep exactly one widening cast in each of these subtractions rather than stripping them all. In xCoords[l] - (double)left, the surviving cast is what makes the arithmetic happen in double. If both operands were left as ints, the subtraction would run in int before widening. That is probably harmless at pixel magnitudes, but it is still a different evaluation, and I don't want to change semantics here. The related annotation and rendering code follows the same rule. It drops the cast on m_Chart.rbixd and keeps (float) on the margin it subtracts. For a comparison like minX < m_iMarginLeft, the int side is promoted to float because minX is already float, so that cast can go entirely.

The main edge case is overload resolution. For RectangleRD's constructor and Contains, I need to make sure removing a cast does not move the call to a different overload, for example an int one that truncates or a double one with different rounding. In the constructor calls, widening an int argument to float is exact for the small values used as margins and graph sizes, so the resulting rectangle is unchanged. Integer-to-double widening in the sweep arithmetic is exact, so m_dMaximum and m_dMinimum advance by the same amount as before.

This is a tidy-up that spans several files, including annotations, data cursor, the view's margin rectangle and the primary/secondary range setup. It should go through consistently so the style is uniform. I should look for other spots in this file that use the same double-cast pattern and apply the same rule wherever it holds.

A test should pin down that nothing numeric moved. For a log axis in both reversed and normal orientation, converting a set of pixel coordinates to values, through both the single-coordinate and array paths and with and without segments, must give bit-identical results before and after. Sweep scrolling past m_dMinimum + range * 2.0 should advance the range by the same whole number of sweeps. Segment lookup by point should return the same segment for points on and inside the rectangle edges.